The time formatting in Counter turns numbers into text only to parse them straight back. GameTime does this with the running timer, and the two-argument overload does it with the split difference. Numeric values should be formatted directly, with no string round-trip, while every caller keeps getting exactly the same minutes:seconds.hundredths output as now.

Right now the one-argument TimeConverter holds the real formatting logic. It parses its string, rounds to hundredths and builds minutes:seconds.hundredths. The two-argument overload computes a double difference and then calls ToString with InvariantCulture so it can feed that first overload, which parses it again. GameTime does the same with timer. That round-trip through text is wasted work on something that is probably called every frame. It also makes the result depend on how the number's string form prints and reparses (precision of the shortest form, possible exponent notation) rather than on the value itself.

I'll move the rounding and formatting into a private helper that takes a double. Both string overloads will parse their inputs and call it, and GameTime will hand timer to it directly. If timer is a float, it widens to double implicitly, so no call site has to change. I'm keeping the public string overloads, because other code probably passes saved times as strings. The output format stays identical. A test should check that GameTime and both overloads give the same strings as before for ordinary values, including minute rollover and rounding near .995.